The tests quietly depend on sample customers and categories that happen to be in the built database. Each test class should add the rows it relies on, so the suite keeps passing on a fresh database that does not have that sample data.

Right now the SearchTests constructor calls TestDatabase.Fresh() and then adds only Sky O'Brien (C-500, InActive, Category_ID 3). The search assertions also expect other customers, such as Acme Supplies and Blue Sky Traders, and a category with ID 3. Those rows come from whatever the built database ships with. Once that data goes, the search tests fail for reasons unrelated to search. I want one shared helper in TestDatabase that inserts customers 1 and 2, both Active. CustomerTests, ReportTests and CustomerStatementTests need the same setup, so they should use that helper rather than each keeping its own copy.

Inside SearchTests I also add a customer category, "Retail", and a product category, "Hardware". I point Sky O'Brien at Category_ID 2 rather than 3. That number is probably the identity "Retail" receives after one existing category row, which I should confirm against the fresh database. The risk is that identity numbering drifts and the customer ends up pointing at the wrong category. The tests should show that searches return the same names and statuses as before, including the apostrophe in O'Brien and the InActive filtering.